A run's web steps don't share browser state. When a task opens a browser in one web step and closes it in a later one, the close step knows nothing about the window the open step is tracking, so that browser stays open. Every web step in a run should play through the same player, so that browsers opened earlier are still known to later steps, and a close step shuts them. The run's player should still be released when the run ends.

Today the executor looks for a WebPlayer in GObjPool under the player object name and takes it if one is there. If not, it creates a new WebPlayer but never puts it into the pool, so every web step gets a fresh one. On top of that, WebPlayer.ReadAndPlayCommand builds a new IEPlayerCommand, and with it a new ChromePlayer or the default player, on every call. Either of these alone is enough to drop the browsers that an open step recorded in ArrBrowserPlayer, and that is why the close step can't find them.

I'll fix both. The executor will pool the WebPlayer it creates. For that the pool needs an AddItem method, because it currently only offers ContainsKey and GetItem. WebPlayer will keep its IEPlayerCommand in a field and build it only on the first call. I considered sharing just the browser player through the pool, but keeping the whole WebPlayer matches the lookup the executor already does, and it also keeps the event watcher together with its player. CmdTask is now set only once. That probably holds, since the player belongs to a single run, but it needs a check. The existing test will also check that the player is gone from the pool after a run, so whatever clears the pool at the end of a run has to remove this new entry too.

The new test runs two steps, open and then close, through the private ResolveCommand, the same way the play loop does. It asserts that both steps resolve to the same WebPlayer instance. It adds a fake tracked window to the player's ArrBrowserPlayer to stand for the window the open step tracks, then checks that the close step empties that list.